An Exorcised effect created without a duration should fall back to its default length, which the test takes to be 10 seconds. Today it is rejected as having no time and never applies. Removing a stack should also leave each remaining stack worth the same 3 armour that adding one costs. The effect should then expire on its own and restore armour fully.

In the setup of BattleEffectExorcised, the "effect time must be positive" check on Duration runs before the code that swaps a non-positive param.duration for defaultDuration. Duration probably reflects param.duration, so an effect built with no duration logs "fTime <= 0" and returns before the default is ever applied. I'll move the default assignment above the check so the check only catches a default that is itself bad. The stack-removal path has its own bug. It recomputes attrMod_def.value as Mathf.RoundToInt(param.initDegree * stackLevel * 1.5f). That uses the signed degree and a 1.5 factor, which probably differs from how a stack is applied when it is added. I'll rebuild it from defModVal, the magnitude of initDegree and stackLevel, which matches the comment that only the magnitude of initDegree is used. I'll also guard attr_def against null before re-adding the modifier.

The test should cover an effect constructed with null and no duration. It should check -3 armour after one stack, -9 after adding two, and -6 after removing one. After stepping past the default lifetime, the effect should be gone and armour back at 0.